The growable byte buffer used to collect Google Sheets responses and request content is called ByteBuffer2, a name that says nothing about what it is for. It should carry a descriptive name everywhere it is used so readers understand it without opening the class, with no change in behaviour.

Today the sheet query class keeps a ByteBuffer2 in responseBuffer and creates a fresh one just before SendRequestWithProgress issues the GET. The name is also used in ResponseWriter's content field and in the batch writer's b64encoder field. The class is a growable byte buffer that appends strings through a configurable encoding via WithEncoding, and it defaults to 256 bytes of capacity. The "2" suffix hints at a sibling class that does not explain the difference. I am choosing a plain rename over adding a descriptively named subclass or alias, because a second type would leave two names for the same thing.

The rename has to reach the class declaration, both constructors, and every fluent method that returns the buffer type, such as AppendString, AppendBytes, AppendRange, AppendByte, RemoveRange and WithEncoding. It also has to reach every field and constructor call in the query, response writer and batch writer. Any reference to the old name in a string, for example through reflection or logging, probably deserves a quick search. There is no behaviour to pin down beyond the project compiling and the existing query and batch-write tests still passing unchanged.